When the loader window opens with the COM port as the chosen interface, the DiSco current-protection and defer-current-error checkboxes still come up enabled. Only the selected interface's controls should be usable at startup, the same way the COM-port combo box already behaves. There should also be a test that holds this for both interface choices.

The designer code creates checkBoxEnableCurrentProtection and checkBoxDeferCurrentError enabled by default. InitializeSettings chooses either the COM port or DiSco. The DiSco handler enables its controls when DiSco is picked, but nothing turns these two off when the COM port is picked, so they probably stay live. The port combo box avoids this because it starts disabled and is switched on by its own path. The simplest fix is to apply the same pattern here: set both checkboxes Enabled = false in the designer and let the DiSco handler turn them on. I prefer this over adding an explicit disable in the COM path, because it keeps the two interfaces symmetric.

The existing settings test already runs with both values of useCOMPort and checks the warning checkboxes. I'll add a helper, AssertInterfaceControls. It checks that comboBoxTargetCOMPort and checkBoxManualControl are enabled only with the COM port, and that the two current checkboxes are enabled only with DiSco. checkBoxManualControl's starting state needs a look so the helper doesn't assert something wrong.